In Review Management, the folder tree's paths are built from the display labels ("My Requested Reviews", "Reviews Assigned To Me", "Active Approvals", "Completed Reviews"). Any change to a label's wording therefore also changes the folder's path and the folderId that FolderModel derives from it. Anything that relies on those ids can then point at nothing. Labels need to be editable without changing folder identity, and existing folders must keep the ids they have today.

Right now ReviewMngtController declares four label constants and seven path constants. Each path is built by joining "/" and a label, plus literal segments such as "/Active Requests" and "/Closed Reviews". The existing comment already warns about the risk: renaming a text renames the path and changes the folderId computed in FolderModel. The coupling is built into the code and only documented, and documenting it does not stop someone from breaking ids with a harmless-looking wording change. The path constants also carry an unclear "COST_" prefix, which is easy to misread.

I plan to take these definitions out of the controller class. The folder paths will become fixed identifiers that no longer depend on the label constants, and the labels will live as plain display text on their own. I'm choosing this over simply renaming or re-commenting the current constants in place because the goal is independence between label and path, not a tidier version of the same concatenation. This is a partial class, so other parts of the controller probably still reference these names. Those references, and whatever builds the folder tree through FolderModel, still need a look and have to move to the new definitions.

The key edge case is backward compatibility. The new path values must match the current concatenated strings character for character, for example "/Reviews Assigned To Me/Active Approvals", or every stored folderId changes on upgrade. The shared "Active Requests" and "Closed Reviews" segments under both parent folders need the same care. A test should check that each path resolves to the same folderId as before. It should also confirm that changing a display label leaves both the path and the folderId unchanged.